In the tap-to-place component, the loops in OverwriteAllReferenceDirections and OverwriteRanges use the cryptic loop variable `ttpc`. That makes them harder to read. Give it a descriptive name so the code says what each item is. Behaviour must stay exactly as it is.

OverwriteAllReferenceDirections walks _tapToPlaceSetupContainers and sets ReferenceDirection on each entry. OverwriteRanges walks the same collection and sets Range. Both then reassign CurrentAnchor to itself, and the existing comment says that goes through SetAnchor to refresh things. The only problem is readability: `ttpc` is an unclear abbreviation, and a reader has to work out that each item is a setup container. I'm renaming it to `setupContainer` in both loops. That matches the collection name.

This is purely a local rename. The loop bodies, the CurrentAnchor self-assignment and the public signatures stay the same, so no callers need to change. I'm not turning the loops into LINQ or adding a helper, because that would go beyond the naming cleanup. Existing tests should pass unchanged. At most, a test could confirm that every container ends up with the new ReferenceDirection or Range.